The red warning tint on the money and income backings in the profile HUD shows as a harsh, fully saturated red rather than the intended softer red. Negative money or income should appear in the proper red warning shade, consistent with the game's other warning backings.

In Profile.Update, moneyBacking and incomeBacking switch to a "negative" colour when profileData.money or prevIncome is below zero. That colour is built as new Color(204, 0, 0.14f, 0.5f). Unity's Color takes channels from 0 to 1, so the 204 looks like a 0–255 value that slipped in. It is probably clamped to full red, so the tint comes out harsher than meant. The fix is to use 0.8f, which is 204/255. The positive colour (1, 0.8f, 0.28f, 0.5f) already uses the 0–1 range and stays as it is, and so do the text updates.

The same 204 red appears elsewhere, such as the employee capacity backing and the truck label in City, so those should get the same correction to keep the warning colour consistent. A shared constant is an option, but a literal fix is the smallest change. The comparisons stay strict: exactly zero keeps the normal colour. A test should check that a negative balance gives red 0.8 with alpha 0.5, and that zero or a positive balance gives the yellow colour.